The client no longer builds against the shared hematology types. The display-parameter code still uses old report type names such as `ReportType.HbA1cBlReport` and `ReportType.Blcbc`. Several calls also create a `ParamDisplayDescription` with only a name, use type and report type, which the constructor does not accept. Related screens have the same problem with unit-suit, user-role, QC-rule and permission names.

The client should compile and behave as before: HbA1c and blood-routine reports list the same parameters, in the same order, with the same split and section markers. The new names should be used throughout.

The display-parameter helper builds the parameter rows for each report. `GetDisplayParams` sends HbA1c reports to `GetA1cDisplayParams` when the report type is `ReportType.HbA1cBlReport`. That method puts the configured HbA1c parameters first, then the other parameters of the same use type. The research, report, custom and microscopic builders stamp every row with `ReportType.Blcbc`. The report builder puts CRP variants and SAA first. It marks a row as split when it meets the split marker. The micro builder inserts an abnormal-WBC section row once the list is longer than `abnormalParamCount`.

The problem is naming, not logic. The client now uses the shared types, and the report type members there are probably `HbA1c` and `BloodRoutine`. The old names no longer resolve. There is a second fault. Many calls pass only three arguments, for example `new ParamDisplayDescription(p, type, ReportType.HbA1cBlReport)` and the CRP/SAA and custom rows. The `ParamDisplayDescription` constructor makes `split` a required parameter, so those calls cannot compile as written.

I will point every reference at the new member names. I will not add old-name aliases to the enum. Two names for one value would invite drift, and the other screens are being moved to the shared names in the same way. For the constructor, I will give `split` a default of `false` rather than adding `false` to each three-argument call. `false` is what those calls mean. `section` and `isShow` already have defaults, so the signature stays consistent. Calls that pass `split` explicitly (`true` for split rows; `false, true` for the abnormal section row; `false, false, false` for the trailing HbA1c parameters) keep their meaning.

The ordering and filtering logic stays as it is. The HbA1c branch still returns early and skips custom parameters and the empty-result filter. The CRP ordering, the split handling and the abnormal-row insertion do not change. One thing to watch: if any code compares a description's `ReportType` against a stored or serialized value, it relies on the numeric values of `HbA1c` and `BloodRoutine` matching the old members. That still needs a look.

Other screens need the same treatment. The unit settings page uses `UnitSuitType.mmolDMU` for the custom suit, which should become `UnitSuitType.Custom`. The name now exists in both the services namespace and the common types namespace. A using-alias can pin it to the common types. An explicit cast is then needed where `DataDictionary` works with the services variant. The settings page needs `UserRole.Admin` and the QC policy and action renames (`RefLimitRule`, `MeanSDWarningRule`, `Normal`, `Warning`, `Stop`), with aliases for the same ambiguity. The visit-range check uses `AuthCode.QueryConfigItems` and should use `AuthCode.SetsVisitRange`. The LIS log button should check `UserRole.Service` and `UserRole.Develop`.

A test should build the HbA1c display list from a small set of parameters. It should confirm that configured parameters come first in configured order, that the rest follow in input order, and that every row carries `ReportType.HbA1c`. For blood routine, it should check that the CRP variants and SAA come first, that the split marker sets `Split` on the preceding row, and that the abnormal-WBC section row appears at `abnormalParamCount` only when the micro list is longer than that. It should also check that a three-argument `ParamDisplayDescription` has `Split` false, `Section` false and `IsShow` true.